The working-hours schema and its related classes refer to their owning calendar element and to a shared date/hour helper through names that say nothing about what those things are. Reading the code that decides which hour ranges or exceptions fall inside a period is therefore needlessly hard, and the same unclear names spread into the hour-range collection and the recurrence evaluators. I'd like these references to use descriptive names for the owner role and for the helper that tests whether a range falls within a period. Behaviour, public API and layout persistence must remain exactly as they are.

Right now `WorkingHoursSchema` keeps its owner in a field typed `JNSI`, and both internal constructors take a `JNSI`. The owner goes straight into a new `ScheduleHourRangeCollection`, or is stored next to one the caller passes in. The lookup methods go through the exceptions and then the regular working-hour ranges. They call `JNSAT.IsHourRangeInWorkingInterval(period, dayOfWeek, range)` to decide whether a range without a recurrence pattern belongs to the requested period. Ranges that have a recurrence pattern instead expand through `RecurrencePattern.GetOccurrences(period)`. None of these names say what role the type plays or what the helper checks. A reader has to trace each one to learn that `JNSI` is the calendar element that owns hour ranges and that the helper is a plain period/day/range membership test.

The cause is naming, not logic. So I want to change identifiers and leave the control flow alone. The owner type becomes `ICalendarOwner`, the helper class becomes `ScheduleUtility`, and the membership test becomes `IsInHourRange`. Its argument order (period, day of week, hour range) stays the same, so every call site keeps its meaning.

One option is a file-local using-alias, or a comment at each use. That would only fix this one file. The owner type is shared: `ScheduleHourRangeCollection` stores it and has a constructor that takes it, `ScheduleHourRange` has an `Owner` of that type, and `Remove` clears it with a typed null cast. An alias would leave the old names everywhere else and give two names for one thing. Renaming the types themselves keeps the whole group consistent. For the same reason, several other opaque names these classes touch get descriptive names in the same pass. The format-style owner interface that `ScheduleHourRange` implements explicitly becomes `IFormatStyleOwner`. The helper's day-of-week conversion and nth-occurrence calculation become `ToScheduleDayOfWeek` and `GetOccurrenceDate`. The recurrence base class's members become `MonthViewStartDay`, `WeekDays`, `rpBase`, `GetPatternEndDate` and `IsYearlyOccurrence`.

Since this is a rename, the main risk is changing behaviour by accident. In `WorkingHoursSchema` the order of checks must stay exactly as it is. Exceptions are checked first: an exception counts only when its date range starts before the period end, ends after the period start, and its hour range passes the membership test. After that, the regular ranges use either recurrence expansion or the membership test. The strict `<` and `>` comparisons on the exception date range stay untouched. I also need to keep the recurrence-based branch that skips a range when it has no occurrences. Every caller of the old helper name and of the old owner type has to move together, or the build breaks. I still need to search the rest of the project for remaining references, especially any reflection or serialization that depends on type names. `IJanusXmlLayoutsSupport` persistence should depend only on identifiers and property keys, not on these type names, but I still need to confirm that.

Beyond the files already covered, any other implementer of the owner interface, and any other caller of the helper class or of the renamed recurrence-base members, needs the same update. The schema, the collection, the hour range and both recurrence classes use them. Explicit interface implementations in `ScheduleHourRange` must be renamed along with the interface, or they will no longer compile as implementations.

Tests should confirm that nothing observable changes. For a fixed set of working hours, exceptions and a query period, the lookups should return the same ranges as before. An exception that overlaps the period should take precedence over a regular range for the same day. A non-recurring range on a day outside the period should be excluded. A recurring range should contribute exactly its occurrences in the period. A round trip through the XML layout should also produce the same hour ranges and owner links as before the rename.